Curves converted from Rhino (polylines or indexed poly curves, trimmed curves, composite curves, and the circles, ellipses, lines, vectors and point lists under them) survive a round trip through STEP and JSON, but there is no proof that they survive ifcXML. Many of these classes probably have no XML serialization at all, so an .ifcxml file loses or drops their geometry. I want these curves written to and read from ifcXML without loss. I also want the existing round-trip test to check the XML format in the same way it checks the others.

The test builds curves from Rhino geometry and checks that the right IFC types come out: an IfcPolyline for IFC2x3 and an IfcIndexedPolyCurve otherwise, plus an IfcTrimmedCurve and an IfcCompositeCurve. It writes the database to a temporary .ifc file and reads it back, asserting there are no errors. It also parses each curve through getJson into a second model. For each copy it converts back to a Rhino curve and compares length and points at several normalized parameters. Nothing in it exercises ifcXML. The geometry classes have SetFromJson, but WriteXml and ReadXml overrides for IfcLine, IfcConic, IfcCircle, IfcEllipse, IfcTrimmedCurve, IfcVector and the 2D and 3D point lists probably still need adding. I'll add them, using the existing AppendXml, ReadXmlEntity and XmlDouble helpers. For point lists I'll write coordinates as a single space-separated attribute and parse them back in groups of two or three. A trim gets written as an element that holds its point, with the parameter value as an attribute.

For the test, I won't copy the .ifc block for XML. I'll loop over both extensions and collect each file's curves by the original ids into a list of arrays, then add the JSON array to the same list. The comparison loop can then iterate every format for each index. The tolerance passed to ToRhinoCurve should come from the source db, because there is no longer one reread database. This assumes the files keep the ids stable, which the test already relies on for STEP.

The test should fail if any format drops an attribute. Examples are a missing radius, a trim parameter lost in XML, or a point list with too few numbers. Any of these would change the length or the sampled points.